During a round, the rank display should show where the player's current score would place among the best scores the game server holds. It should also show the score needed to climb to the next place, and both should update as the score grows. Today the rank never reflects the server's scores. When networking is enabled, the best scores should be fetched at the start of the round. If that request fails, the rank should stay hidden rather than show a rank that means nothing.

Right now RankTextScript only displays what it is given. SetRank, SetNextRankScore and SetActivateRank draw the digits, the next-rank text and the show/hide state. Start resets activateRank and calls _NetworkStateChange, but nothing asks the server for scores or works out a rank from them. I'll start a coroutine from Start, only when networkState is true after _NetworkStateChange. It posts the game name to the rank page with WWWForm/WWW and reads back a comma-separated list of scores, best first. On an error it calls SetActivateRank(false). On success it parses the list into an int array, activates the rank and applies whatever score is already known.

The ranking itself goes in a SetScore method that remembers the round's score. The score can change before the reply arrives, so the stored value gets applied once the list loads, and until then the method does nothing more. Because the list is sorted best first, I count the leading entries that are strictly greater than the score. The rank is that count plus one, and the next score to beat is the last of those entries. When nothing is above the score, I show the score itself. Ties don't push the player down, because the comparison is strict. Whatever feeds the round's score into SetScore still needs a look.

The test should seed a rank server with three best scores and point the WWW host at it. At the start it should see rank 4 with 20 as the next score, then rank 3 with 100, then rank 2 with 500 as the score rises. A second test should check that a failed request hides the rank.